The admin controller for the user-center icon list no longer builds. Its calls into Library.AdminContentOther for listing, adding, editing, deleting, opening, closing and exporting use argument names that the library does not accept, and it imports namespaces that no longer resolve. Other admin controllers have the same stale-import problem. I want these controllers to compile against the current Library API without changing what each screen does: the same table, filters, ordering, paging, status values and export size. Right now the admin area cannot be built or deployed.

The icon-list controller builds every query and write through new Library.AdminContentOther(_accessor.HttpContext, PublicFunction.MainTables). Listing and export call IndexData with named arguments tableName, filter, order, parent, page, limit and where, followed by two positional values: "*" with true for the list, and "" with false for the export. Add is called with tableName, parem and status plus a trailing true. Edit is called with tableName, parem and id from the update, delete, open and close actions. The file also imports MySystem.Areas.Admin.Data and MySystem.Common, and neither of those resolves any more.

The cause is that the library's parameter names no longer match these labels. IndexData now expects tableCode, fieldsSearch, orderBy, flag, page, limit and extraWhere. Add expects tableCode, fields and id. Edit expects tableCode, fields and id. The order of the parameters has to line up exactly. The IndexData and Add calls end with positional arguments after named ones, and C# only allows that when every named argument sits in its declared position. A wrong name is therefore a compile error, not a harmless relabel.

The smallest fix is to rename the labels at each call site and keep every value and its position. The calls go on passing "UserCenterIconList", the same filter dictionary, "Id desc", "0", the page and limit (20000 for the export), the " and Status>-1" where clause, and the same trailing "*"/true or ""/false. I could drop the names and pass everything positionally. That would compile, but the labels are what make these long argument lists readable, and they also surface the next rename as a build error instead of silently shifting a value. Adding overloads to the library with the old names would spread aliases across a shared API just to avoid editing a handful of call sites.

One call needs a closer look. In Add, the third argument is 0, and the comment above it says a new entry starts disabled with status 0, the same value that Close writes. Under the current signature that slot is named id. The value and its position stay the same, so the compiled call behaves as before. But I still need to read Add in the library to see what that parameter does and whether the comment still describes it. The list and export both pass "0" into the slot now called flag, which previously read as parent. What that flag controls needs a look too.

The same import cleanup applies to the other admin files. Several still refer to MySystem.Library, MySystem.Utilities or MySystemLib, while the helpers now live in the plain Library namespace. I need to drop or repoint those usings. In the controller that uses MySystem.BsModels, removing MySystemLib probably leaves SystemSet ambiguous or unresolved, so an explicit alias to MySystem.BsModels.SystemSet keeps that reference unambiguous. I should search the whole project for any other caller of IndexData, Add or Edit that still uses the old labels.

A clean build of the admin area is the main check. Beyond that, a test should show that the icon list still returns only rows with Status above -1, ordered by Id descending and paged as requested. It should also show that export still caps at 20000 rows with the same filters. Delete, open and close should still write -1, 1 and 0 to Status for each selected id. A newly added entry should come back with the same initial state it had before.